The panel test suite depends on things it shouldn't. Some tests pass only when another test has already booted the game. NoPanelWithoutVr launches a whole second game in a temp folder just to check one log line. Several assertions lean on the exact layout of the panel's text, or on panel state left behind by the host program's scripted terminal use. I want every test to pass on its own and in any order, inside the single running game, and to check what the player actually sees happen rather than incidental text layout or leftover state.

Today `T` is lazy. Only a test that touches it triggers `Init`, which boots `Host.Game` and finds the terminal. A test that reaches `TerminalPanel.Instance` or `Panel` first, or whose first step needs the game, depends on some earlier test having done the boot. Giving `PanelTests` a constructor that evaluates `T` makes every test instance boot the game and resolve the terminal before its body runs, whatever the order. `MirageTests` has the same problem: it hides `_ = Host.Game` inside the `Eye` getter, so it gets the same constructor and loses the getter line.

`NoPanelWithoutVr` is the slowest and most fragile test. It creates a temp directory, runs a second game with `itapi` and `sellmyscrap`, and greps that game's BepInEx log. What I actually want to check is narrower: a terminal with no LCVR keyboard under its console gets no panel. I can build that in-process. I make a console object with a "Trigger" child and a bare `Terminal` under it, call `BeginUsingTerminal`, and step two frames. Then I assert that the shared log contains "pas de VR active" and that `TerminalPanel.Instance` is null. Afterwards I quit the terminal, destroy the console and step one more frame, so no stray terminal leaks into later tests. The log check probably can't tell this message apart from an older one, so the null check on `Instance` carries most of the weight. The host `Program` must stop opening and closing the real terminal at startup. Otherwise a panel already exists, or has been logged, before any test runs. It should just run three seconds and quit.

In the keyboard-placement test, `Quaternion.Angle` between the keyboard and the panel rotation counts any roll difference as well as the tilt. The property I care about is that the panel faces about 20° away from the keyboard, so comparing the two `forward` vectors with `Vector3.Angle` expresses it directly and ignores roll.

`Texts` joins the panel's TMP strings with "|". A check like "Quantité :|2" would also match a segment reading "20", because nothing anchors its ends. Wrapping the whole string in leading and trailing "|" lets any remaining caller match whole segments. For the quantity checks in the store test, I'd rather test the outcome than the counter label. After the two "-" clicks I click Shovel, expect "You have requested to order 1 Shovel. Total cost: 24." on screen, then click ANNULER so the pending purchase doesn't carry over into the decoration step. The earlier "Quantité :|2" check is redundant, because the following order line already shows 2 Shovels at 48.

In the moons test, asserting that CONFIRMER is not orange right after opening LUNES depends on whatever the previous test left pending. The meaningful check is that cancelling clears the highlight. So that assertion moves to just after "Cancelled order.", where the state is defined by this test alone.

`MonitorTests` asserts a ship scrap of at least 80 and at least one item before adding its own loot. That reflects one particular save and breaks once the startup terminal session no longer plays out. The relative check against `value + 75` and `count + 2` already covers the behaviour, so I drop the absolute floor. The tests should then pin down that the panel is absent for a VR-less terminal, its pose relative to the keyboard, and each click's on-screen effect, all without relying on ordering.